Two problems need fixing in the web access handlers. First, when a metadata update throws partway through, the entries that were locked for the update stay locked, because they are only released on the success path. Later edits to those documents then fail. Second, fetching field definitions through the path that also returns template fields can wrongly include fields the caller asked to exclude, when the exclusion list is not sorted. Both should behave reliably.

In the metadata update handler, I call metaWrapper.UpdateMetadata and then loop over entries, unlocking any whose LockType is not LOCK_NONE and ignoring individual unlock failures. If UpdateMetadata throws, control never reaches that loop, so every entry locked for the operation stays locked. I'll wrap the update in try and move the existing unlock loop into finally. The loop keeps its per-entry catch so one failing unlock doesn't stop the rest, and the original exception still propagates to the caller. The alternative is to catch around the update and unlock there, but that would either swallow the error or duplicate the loop, so finally is simpler. A test should make UpdateMetadata throw and check that the entries end up unlocked and the exception still surfaces.

For template fields, the filtering code uses Array.BinarySearch on excludeFields, which only works correctly on an ascending array. Its own comment says the public overload sorts first but GetFieldDefinitions passes the caller's array through as-is. An unsorted array can make BinarySearch miss an excluded id, so that field leaks into the result. I'll add Array.Sort(excludeFields) in GetFieldDefinitions right before GetTemplateFields and update the comment to match. Sorting in place reorders the caller's array, which is probably harmless, but the callers need a look. Sorting inside the inner helper would guard every path, but it would also sort again on the public overload, which already does. A test should pass an unsorted exclusion list and confirm those ids are absent from templateFields.